The test that checks a project file saved with a lost cover parses the packaged JSON separately for each field it asserts on. It should read that JSON once and check the cover URLs and resource list from the same parsed object, so the test is clearer and easier to extend.

Right now the test reads the file bytes, takes jsonSize from offset 16, and then calls PackageJson(file) twice. The first call is for the proj_cover_urls assertion and the second fetches "resources". Both parse the same JSON. The second parse does nothing useful, and it hides that both checks describe one document. I'll hold the result in a local JObject json and index it for proj_cover_urls and resources. I'm not pulling a helper out of this: it's one test, and the local variable is enough. I'll leave the assertions and the meaning of the test as they are.

The rest has to stay exactly as it is. The expected resource names are still "snapshot_url" then "Orange". The Orange bytes still start at 32 + jsonSize + resources[0]["f_length"] + resources[0]["f_offset"], and the bytes at that offset must match HomePage.GetFile(imageUrl). The template download code is changing alongside this: a failed upload now leaves res_id empty, and empty ids are skipped during replacement. Whether this test or another one covers that path probably still needs a look.